The code in WallpaperAPIHelper is hard to read. The `fieldForders` variable is misspelled and does not say what it holds. The JSON validity check keeps a parsed document in a local that nothing uses, which draws compiler warnings. Readable names and a warning-free build help maintenance, and behaviour must stay the same.

The response-unwrapping code deserializes `commonResponse.data` into an array of `QuerySet<T>`. It stores that array in `fieldForders`, a garbled name that suggests folders and tells nothing about the content. It then checks the first entry's `pk` being above 0 to decide on the pk/fields shape and loops over it. Renaming it to `querySets` matches the element type. The null check, the length check and the `pk > 0` test stay as they are, so the branch taken does not change.

In the JSON check, `jsonDocument` is assigned and never read. Only whether `JsonDocument.Parse` throws matters, so I call it without assigning the result. The try still returns true on success. I could also dispose the document, but that is a separate behavioural tweak and I leave it out here. Other files get the same cleanup: dead locals, unused exception variables, and vague names. Existing tests on both response shapes and on valid and invalid JSON should still pass unchanged.